The interval/encounter model only exposes a single current interval. Callers need every follow-up visit that currently qualifies, not just the first one. They also need to fetch a visit's interval encounter by encounter id, and all encounters for a given interval, without repeating the same list filtering at each call site.

The class already holds FollowUpEncounters and IntervalEncounterList, and it computes a single CurrentInterval. A visit counts as current when its SubjectIntervalStatus is EncounterDue or EncounterOccurred and IsInDueRange is true. When more than one follow-up visit meets that test, callers see only the first, probably because CurrentInterval takes the first match. I want a CurrentIntervals list that uses the same predicate over FollowUpEncounters, in the same order, so that CurrentInterval stays its first element. I still need to check that CurrentInterval really uses exactly this condition, so the two cannot drift apart.

I'm adding two lookups. GetIntervalEncounterByEncounterId uses SingleOrDefault, so it returns null when nothing matches and throws if the same encounter id appears twice. GetIntervalEncounters(intervalId) returns every encounter for an interval, because repeated visits can share one interval. A test should pin three things: the ordering and the first-element equality with CurrentInterval, the empty and null results when nothing matches, and the duplicate-id behaviour.